The diagram text-style gradient component (and its sibling child components) no longer builds or runs against the current Blazor framework. It should compile, accept child content, and still attach itself as its parent text style's gradient when initialized.

Today the gradient component declares ChildContent as a protected [Parameter] and registers itself with its DiagramTextStyle parent by overriding OnInit. As I understand the newer Blazor model, parameters must be public, and the initialization hook is OnInitialized, not OnInit. So the parameter is rejected and the override no longer matches a base method. I'll make ChildContent public and move the assignment of Parent.Gradient into OnInitialized, leaving its behaviour unchanged. Parent stays protected; it probably isn't marked as a [Parameter] the same way, but I'll check that before relying on it.

A wrapper base class that maps the old hook onto the new one would hide the issue. Renaming directly is clearer. The same two edits are needed across the other Diagram and Chart child components, such as the hyperlink, layout, decorators, gridlines, margin, layers, icons and gestures. A test should render a DiagramTextStyle that contains this component. It should confirm that Parent.Gradient points to the instance after initialization and that child content renders.